The referral handlers for SMS and e-mail carry leftover clutter: a user-name local that is read and never used in either handler, and a temporary e-mail variable that exists only to be passed on. Tidy these handlers so they read cleanly, with no change to what gets sent.

In the smsRefer.Clicked handler, `name` is assigned from GlobalItems.UserName and then never read; it probably produces an unused-variable warning. The e-mail branch has the same unused `name` copy. Later in that branch the message goes into `email1` only to be passed straight to emailMessenger.SendEmail. That name also sits awkwardly next to `email`, which holds the typed address. Reading GlobalItems.UserName is a plain property read, so dropping it should change nothing, though I'd confirm the getter has no side effects.

I'll delete both `name` locals and pass builder.Build() directly to SendEmail. I'm not reworking the builder chain or the CanSendSms / CanSendEmail checks, since that goes past cleanup. Other screens are getting similar tidying, such as redundant ToString calls, a needless string.Format and throwaway temporaries. None of that depends on this file. A test only needs to show the e-mail still gets the same body and still goes to the address the user typed.